Asking for context help crashes with a NullReferenceException when no control on the form or user control has focus. The help handlers read ActiveControl.Tag before checking anything. When nothing is focused, asking for help should do nothing instead of throwing. The same pattern appears across many modules.

Every help handler in this file begins by checking ActiveControl.Tag or ActiveControl.Parent.Tag to decide which help entry to open. It uses the Tag of the focused control, or its parent's Tag when the control has no name, such as an editor's inner box. ActiveControl can be null when nothing has focus, for example while the container is loading or after focus has left it. In that case the first member access throws. The fix is to short-circuit on ActiveControl != null before the existing Tag checks, wrapping the original OR so the precedence stays right. A null ActiveControl then skips the whole block and leaves the tag string empty, just as it is when neither Tag is set.

Both handlers in this file need the guard. The same one-line change goes into the other forms and user controls that copy this block. A null Parent is a separate case and is not handled here; whether it can happen probably needs a look. A test should invoke the help handler with no focused control and expect no exception and no help lookup. It should also confirm that a tagged focused control still resolves its tag.